On level 3 on Hard difficulty, falling ash should collapse a weak roof and kill the villagers inside, unless the player first upgrades that house with the Roof tool. Nothing checks this rule today, so it could silently break. Add a scenario test covering both outcomes.

The test class already drives levels through Play.Start and Play.Do scripts and reads EndGameData.Instance to check figures at the end, for example in TheLevelEndsWhenTheTimeIsOverWithItsFigures. I want one test with two runs on level 3 at DifficultyEnum.Hard. In the first run I only click Start and wait 56, then assert that VillagersKilledByCollapseRoof is above zero. That proves the ash actually collapses a weak roof on Hard, so the second run means something. In the second run I click Roof, click Start, wait 1, drag the Roof tool onto the house near x = -7 (y -0.5), then wait 55 so the total time matches the first run.

For the second run I assert that no villagers die from a roof collapse and that House(-7).IsDestroyed is false. I am assuming the weak roof belongs to the house at -7. I still need to confirm that, and confirm that House resolves by x position. Keeping both runs in one test ties the cause to the effect.